The integration test for creating a layer in Manage layers only checks that the new "Electrical" layer shows up in memory and in the user database. It never checks that the layer actually reaches the server, so a broken upload path would go unnoticed. It also fires the create command off the main thread and reads a live collection that may still be changing. The test should confirm the layer ends up on the server and should run UI commands the way the app does.

Today the test answers the alert with "Electrical", runs `layers.CreateLayerCommand` directly from the test thread, and waits until `annotations.AllLayers` contains the layer. It then checks it with `Assert.Contains` on the same live collection and waits until the user database repository lists it. Command handlers in the view model probably expect the main thread, so I'll run the create through `setup.MainThread.ExecuteOnMainThreadAsync`. `AllLayers` may still change while the assert enumerates it, so I'll snapshot it with `ToArray()` first.

The missing part is the server check. Leaving edit mode in Manage layers is what pushes layer edits up. If an upload is already running, leaving edit mode joins that upload instead, and the new changes only go out on the next one. A single toggle could therefore land in a running sync and never carry "Electrical". So inside `UntilAsync` I'll toggle `ToggleEditCommand` twice on the main thread, entering and then leaving edit mode, and then ask `IDocumentServiceClient.GetLayersForDocument(viewer.Document.Id, null)` whether the payload has the layer. Repeating that until it succeeds covers the joined-upload case without sleeping for a fixed time. A null `Payload` should count as not there yet rather than throw.

After the wait I'll assert `OnServer()` once more so the failure message is clear. The offline restart that follows is left unchanged.